Copying hatch properties from a source hatch onto target hatches fails when the source hatch has no gradient fill. The code assumes a gradient is always present, so a plain pattern hatch breaks the operation. The copy should simply skip the gradient in that case and carry on.

In the copy loop, the code takes the source hatch's gradient with srchatch.GetGradientFill(). It then makes fresh Point3d copies of StartPoint and EndPoint, writes them back onto the gradient, and calls geometry.SetGradientFill on the target. GetGradientFill probably returns null when the source hatch is an ordinary pattern hatch rather than a gradient one. If so, the first read of gradient.StartPoint throws a null reference, and the rest of the loop body never runs, including duplicating objRef.Attributes.

I'll wrap the point copying and the SetGradientFill call in a null check. When there is no gradient, the target's gradient is left as it is, and the attribute copy after the block still happens. I won't try to clear or reset a gradient already on the target, because that would be a behavior change beyond fixing the crash. A test should copy from a non-gradient hatch and confirm that the pattern and attributes transfer without an exception. A second test should confirm that a gradient source still sets the start and end points on the target.